The OneCard business services no longer build against the current shared libraries. Model types now live under the OneCard business namespace rather than a separate model namespace. The integer conversion helper and the success status codes have been renamed. Both codes therefore refer to names that no longer exist. This file and its sibling services need to compile again without any change in behaviour.

This file imports DotNet.Model and uses two names that have probably gone away. ConvertUtil.ToInt turns the key returned by tpaidformainManager.AddEntity into the Orderno that is stamped on every row written afterwards. It also turns paywayId into tPayInfoEntity.Payid. After CommitTransaction, the file sets statusCode to StatusCode.OKAdded. The related services show the new names: ConvertUtil.ToInt32, StatusCode.OKAdd and StatusCode.OKUpdate. They also show the entities being reached through DotNet.Business.OneCard. So I only swap the import and rename the calls. I am not adding compatibility aliases. Other services also use older forms such as AddSucceed and UpdateSucceed, and I want one consistent set of names.

Edge cases: ToInt32 on a null or non-numeric result should probably behave like ToInt did. I still need to confirm that, because Orderno links every dependent row. statusCode must still be set only after a successful commit, and it should stay empty on failure. GetStateMessage, where it is used, needs to resolve the new codes to messages. A test should save a payment and check that every written row carries the same Orderno as the main record. It should also check that statusCode equals OKAdd only on commit.